The report template loader copies the safe-area thickness into a local variable that is used only once, as the padding of the white grid. This adds noise to the template code. The grid should read the safe-area padding directly, and the layout should not change.

LoadReportTemplate begins by reading SafeAreaRegulator.SafeThickness into safeThickness. Its only use is the Padding of the white Grid, further down, after the serviceProvider and the close ImageButton are set up. The local does no work, so I'll assign SafeAreaRegulator.SafeThickness straight to Padding and drop the variable. One ordering detail matters: the property is now read when the grid is built, not at the top of the method. If SafeThickness is a simple value that nothing in between changes, the result is the same. I should still check that constructing the button doesn't affect it.

The add-to-folder template has the same single-use local and gets the same inline edit. The save-abonnement popup is a little different. There I'll drop the intermediate popUp and return the DataTemplate directly. I'll keep safeAreaThickness, which is captured by the lambda. No behaviour changes are intended, so the useful check is that the padding is still applied to each popup grid.